The channel-type enumeration now uses a new set of names that follow the logger's current type definitions (temperature sensors, flowmeters, counters, analog inputs, external probes, thermocouples). The place that picks a view model for each configured channel still refers to the old names, so the GUI no longer builds. Each configured channel needs to be matched again to the right editor: counter, binary, external probe, thermocouple or common. The editors are what users work with, and a channel that lands in the wrong one shows the wrong settings or cannot be configured properly.

The channel list is built by a switch on chanConf.Type. Each branch creates one of CommonChannelViewModel, BinarChannelViewModel, CounterChannelViewModel, ExtTempProbeChannelViewModel, CalculatedChannelVM or ThermocoupleChannelVM, and adds it to channels with the same constructor arguments: chanConf, DataUL, RootMainViewModel and this. Today the labels use the old hardware-style names such as resistADC1KH, binar1, absCounterInput1, current420mAInput1, trhDigiTExternal and voltage70mVInput1. The Output_Average branch and the final fallback to CommonChannelViewModel do not depend on those names.

ChannelTypeEnum has been redefined elsewhere, probably to match the type codes the logger itself reports. Its members are now names such as Temperature_External_Ni, Counter_Pelton_NasobnostReset4bit and External_Temperature_Probe_Temp_type_A. The old members are gone, so every old label is a compile error. This switch is the only place that ties a type to its editor, so it has to be rebuilt against the new set. Renaming each label one for one is not enough, because the new types do not line up one for one with the old ones.

I am keeping the switch shape and the existing view model classes. I considered a lookup table from type to factory, or an attribute on each enum member that names its view model. Both would be tidier, but they would also change how CalculatedChannelVM is created under Output_Average and add more churn than this rename needs. The new grouping is as follows. Temperature_External_Ni/Pt, Temperature_Sens_Ni_0..3, Temperature_Sens_Pt_0..3 and Temperature_Ext_Ni/Pt go to CommonChannelViewModel. The four Ni "Vzduch" temperature types and the two "BetaDeklarovany" flowmeter types go to BinarChannelViewModel. Pelton and Flapper counters, Counter_Assessing, Counter_Event and Binary_Impuls_Resetable go to CounterChannelViewModel, because these are impulse or counting channels even when the name says Binary. Current, Analog_Current_4_20, Analog_Voltage_0_20 and Binary_DigInput_MDR01/02 stay on the common editor. The eight External_Temperature_Probe variants, including Humidity and the two Rosa types, go to ExtTempProbeChannelViewModel. The K, N, J and T Analog_Temperature thermocouple types go to ThermocoupleChannelVM. I am updating the comments to match the new grouping.

The labels have to match the enum spelling exactly. One member is spelled Temperature_Exp_Ni_Vzduch1 while its siblings use "Ext". Why it differs is unclear, but the label has to follow whatever the enum declares, so I will check it against the definition. There is also a quieter risk. Because of the fallback, a new type that I forget to list still compiles and still appears, but in CommonChannelViewModel and not in its specialised editor. That error is silent, so I have to walk the full enum and not only the members I rename here.

Other code probably switches on or compares against the old enum names: serialization, display-name converters, unit handling, and perhaps checks inside the channel view models. Those places still need a look, and so does any stored configuration that holds the type as a name and not a number, since such a file could fail to load after the rename.

A test should go through every ChannelTypeEnum value, build a minimal chanConf for it, and check the exact view model type produced. It should cover the cases most likely to go wrong: Binary_Impuls_Resetable and Counter_Flapper_NasobnostReset14bit give a counter editor, Binary_DigInput_MDR01 gives a common one, the flowmeter types give a binary one, and all four thermocouple types give ThermocoupleChannelVM. It should also check that the number of channels equals the number of configured channels, so the fallback never drops one.